Every projectile the coffee tower fires leaves a handler on the tower's special-begin event, and that handler is never removed. The subscriptions pile up for the life of the tower and keep stale projectiles referenced. Each handler should run once, destroy its projectile, and then stop listening.

Right now OnProjectileCreated looks up the TowerSpecial on the parent. It attaches an anonymous delegate to specialBeginEvent that destroys the projectile, and nothing ever detaches it. So every shot adds another entry to the invocation list. When the special begins, every projectile ever fired gets a Destroy call, including ones that are already gone. The delegates also keep those projectile references alive.

An anonymous delegate can't be unsubscribed unless I hold a reference to it. So I'll declare a TowerSpecial.EventHandler variable, set it to null first so the closure can capture it, then assign the delegate and subscribe it. Inside, the delegate removes itself from specialBeginEvent before calling Destroy. That limits each handler to one run.

One gap remains: a projectile destroyed some other way, such as hitting something, still keeps its handler until the special fires. That probably deserves a look. A test should check that after the special begins, the event no longer holds that projectile's handler, and that a second special doesn't touch it.